Account settings in the ppdf contracts are probably failing to compile or mapping to the wrong flags. `GetAccountFeatures` builds its `AccountFeature` bitmask from feature names that no longer match the shared enum, such as `VideoSupported`, `AudioSupported`, `ThumbnailScalingSupported`, `OptionFloatingLoginForm` and `WVImageSlicingEnabled`.

Each boolean setting on an account should turn on exactly the matching `AccountFeature` flag, under the enum's current member names. This matters because product editions, permission checks and the clients all read these flags to decide what an account may use.

`GetAccountFeatures` ORs together one `long` per boolean property, each picked by a ternary against an `AccountFeature` member, and casts the result back to `AccountFeature`. Most terms already use the same name for the property and the flag. A handful do not. Video, audio and thumbnail scaling use a "Supported" suffix where the properties say "Enabled". `OptionFloatingLoginForm` names a flag of the same name. Wv image slicing spells the flag with a capital "WV". Other contract code is being moved to the enum's current names in the same sweep, for example `AllowDownloadSourceFile`, `IPAddressLimitEnabled` and `LocationPermitsEnabled` in the permission checks. So these stale references are probably why this file breaks.

The fix is to point each stale term at the enum member that now carries that meaning. I won't add compatibility aliases on the enum. Duplicate names for the same bit would make `ToString` and JSON output ambiguous and would keep the drift alive. The one mapping that is not a pure spelling fix is `OptionFloatingLoginForm` → `UseFloatingForms`. The property keeps its name but now sets a flag with a different name. I need to confirm that `UseFloatingForms` holds the bit the old floating-login flag used, or clients reading that bit will silently change behaviour. The remaining terms in the method stay as they are.

Callers of `AccountProduct` also need a look. Its constructor now takes `accountFeatures` before `drmPolicyLevels`, and with `List<string>` and an enum the compiler will catch most misordered calls. A test should set each boolean on `Account` alone and assert that `GetAccountFeatures` returns exactly the one expected flag, with an explicit case for floating forms and Wv image slicing. It should also check that all-false yields zero and that combining two settings yields both bits and nothing else.